In the infinity vertical grid script, `getObjectByBtnId` takes a parameter named `pos`, but it is compared against `getBtnId()`. It is a button id, not a row position. The local variables in that method and in `scrollToPosition` are called `obj`, which says nothing about what they hold. This makes the scroll lookup easy to misread. The names should say what they mean, and they should match the horizontal grid's equivalent code. Behaviour must not change.

Today `scrollToPosition(int pos)` returns early through `resetPosition()` when `pos` is 0. Otherwise it looks up a pooled row with `getObjectByBtnId(pos)`, logs an error and returns if the lookup gives null, and then moves `scrollMain` to the negative y of that row's transform. If the grid is inactive, it defers the move through `TORVOROThread.onPostStart` with a delay of 50. `getObjectByBtnId` walks the first `startNumberOfItems` pooled rows via `getObjectAt`, skips nulls, and returns the first row whose `getBtnId()` equals the argument. Calling that argument `pos` suggests an index into the list, which is exactly the mix-up the method's doc comment warns about: it searches only the pooled window by id. So I rename the parameter to `btnId`, and the local in both methods becomes `button`.

This is a rename only. The loop bounds, the null checks, the log text and the deferred delegate all stay as they are. The delegate captures the local, so I rename it at that capture site as well. I leave `scrollToPosition`'s own `pos` alone. It is public, and callers really do pass an id there under that name, so renaming the caller-facing signature is a separate decision. I make the same renames in the horizontal grid script so both grids read alike. No test should change, but existing scroll behaviour, including the null-lookup path, should still pass.